Title cleanup mangles ordinary words that happen to contain "ft", so "Left Behind" loses part of its name. Parenthesis removal also hangs forever on text that starts with an unclosed bracket, such as "(Live) (Remix". Both should produce a correct title and terminate.

ClearTitle replaces every "ft" with the separator, so it matches inside words like "Left" and cuts the title there. Matching " ft " with spaces keeps real words intact. A featuring tag like "ft." should still be caught, probably because RemoveParenthesis has already stripped the dot by then. In RemoveParenthesis, the closing ")" is looked up from the start of the string rather than after the "(". When ")" is missing and "(" sits at index 0, Remove is called with a count of zero. Nothing changes, and the loop probably never ends. At other positions the negative count throws, and the catch happens to absorb it.

I will search for ")" starting at index. When there is none, I will drop everything from the "(" to the end. The Substring branch is not trimmed, which I need to keep in mind. The test should check that "Left Behind" stays whole, and that "(Live) (Remix" returns an empty string within a timeout.